The editor scene setup still loads four button-frame textures (ButtonFrame through ButtonFrame4) that the editor no longer needs. That wastes texture loads and keeps dead assets tied to the editor. The scene should set up only the textures the editor actually uses.

In the scene setup, the editor gets its textures through Tex calls. These cover surroundings, park size and ramp material pictures, the save, exit and back icons, and four button frames assigned to editor.ButtonFrame, ButtonFrame2, ButtonFrame3 and ButtonFrame4. The button frames appear to be leftovers. The editor's button drawing probably no longer reads them, so loading them here only costs load time and keeps those assets referenced. I want to delete the four assignments and keep the rest of the texture wiring as it is.

Deleting only the assignments would leave the fields on the editor class null. So the other half of the job is removing the ButtonFrame fields from the editor type and checking that nothing still draws with them. If anything does, I'd get a compile error, which is better than a null texture at runtime. I also need to check whether the ButtonFrame texture assets are used anywhere else before deleting them. A test should confirm the editor scene builds and renders its buttons, icons included, without those frames.